The foul view model's subtype now uses the hub's own foul subtype instead of the shared event contract type. The flagging code that builds foul-tracking records from those view models no longer compiles. Foul-based flags must keep working, with the tracker still receiving correctly typed fouls.

In the flag that builds an aggregator Foul for a single player, I currently assign foulViewModel.Subtype straight to the Foul's Type field. That worked while the view model's Subtype was an ActionSubtypeDto. Elsewhere, AssignFoulType now converts with ToHubFoulSubtype before storing, so Subtype is a hub-side foul subtype. The assignment breaks because the foul-tracking Foul probably still expects the event-side subtype.

The match code's ConstructFoul already converts back with ToEventActionSubtype from the Hubs extensions. I'll do the same here and import that namespace. I'm not changing the tracker to accept hub types, because aggregators shouldn't depend on hub models. The risk is a hub subtype with no event equivalent, so the mapping's fallback still needs a look. A test should build a flag from a foul of each subtype and check that the tracker receives the matching event subtype. It should pin the conversion back to the event subtype, not just that the code compiles.